Game and asset names (stations, ingredients, creatures, the Adventure Backpacks bundle and prefab) are typed as raw strings throughout the mod. A typo or a game rename then breaks things quietly and is hard to trace. I want every such name defined once and used from there.

The source-prefab loader uses three literals. It first looks for an already-loaded AssetBundle named "backpack_mistlands", so it does not load the bundle a second time after Adventure Backpacks has. If none is found, it reads the manifest resource "AdventureBackpacks.Assets.Bundles.backpack_mistlands" from the ABAPI assembly. It then loads the "BackpackMistlands" prefab. The backpack definitions do the same thing with station, ingredient, upgrader and drop-target names. I am replacing all of these with members of one shared names class: the source bundle name, its resource path and its prefab name here, and the forge, materials and creatures in the definitions. I prefer this to per-file constants because several names, such as the forge, are used in more than one definition.

The values have to match the old strings exactly. The bundle-name comparison and the manifest lookup are exact, and a mismatch makes the loader quietly fall back to loading a second copy, or fail. The error message still spells out the bundle and prefab names. I will keep it in step with the shared names.

A test should check the loader end to end in both cases, with Adventure Backpacks already holding the bundle and without it.